A client that connects without subscribing to TcpStart never counts as connected. It never processes its send queue and silently drops every send. Connecting should work whether or not a TcpStart handler is attached. The start event should be an optional notification, not a requirement.

In the connect callback, once ListenSocket.EndConnect succeeds, the code sets _TcpConYN and queues CheckDataQueue on the thread pool only inside the `if (TcpStart != null)` block. A caller who only cares about received data, for example one with just TcpRevMsg attached, ends up with an open socket, a false connected flag, and no queue worker. Per the existing comment, both send methods then skip sending. The flag and the worker describe the connection, so they should not depend on whether anyone listens for the start event.

I'll move the flag assignment and the worker start out of the null check and keep the order: flag first, then worker, because the worker loops while _TcpConYN is true. Only the construction and raising of the RevMsg for TcpStart stays inside the check. The comment explaining the old coupling goes away. A test should connect with no TcpStart handler and wait for TcpConYN to become true. It should then send messages and check that the server receives them.